Realigning the map by checkpoint goes wrong when the car heads close to north. At a heading of 350°, a checkpoint just ahead at about -11° looks a full turn away, so the realignment ignores it. The car origin angle also needs to be in degrees from north rather than radians. Realignment should pick the checkpoint that is truly ahead on either side of north and set a correct angle.

In the checkpoint control, the heading difference is now the plain subtraction of the estimated heading and the direction to the candidate, both in radians. A heading of 350° is about 6.1 rad and a direction of -11.3° is about -0.2 rad. Their difference is near 2π, so a candidate that is almost dead ahead fails the alignment test. I'll wrap the difference into [-π, π] with Math.IEEERemainder. That is simpler than taking the absolute value and adjusting it by hand near the boundary, and it keeps the sign. The origin angle the control sets should be in degrees from north. That part of the control probably needs adjusting too, so I'll check how Angulo is built there.

In this test, the existing assertion should expect -Math.Atan2(-15, 5) converted to degrees, with a 1° tolerance, and the comment should say degrees. I'll add a case that crosses north. Mark checkpoints at (170, 40) and (200, -2), then fix at (190, 0) with rumo 350, where the first checkpoint lies behind. The realigned angle should be Atan2(2, 10) in degrees, about 11.3°, the negated direction to the checkpoint ahead.